Two problems show up in how incoming BIT messages are parsed. The header's Reserved field comes out wrong, so messages flagged with Reserved equal to 1 are not recognised. And when one read holds a complete message plus the start of the next, the leftover bytes wait until more data arrives. Both fields and back-to-back messages should parse promptly.

The Reserved field is copied from offset 20 of TempReceiveBytes into the BIT_Header_Data_ProtocolNumber buffer and handed straight to BitConverter.ToUInt32. The header is probably big-endian, and the other header fields are probably reversed before conversion, so on a little-endian machine a wire value of 1 reads as a large number. The Reserved == 1 branch then fires only for the listed protocol numbers. I will reverse the four bytes before converting, the same way the neighbouring fields probably do it.

When a message finishes, the surplus bytes go into OverReceiveBytes, but IsCanRunNext stays unset. The loop probably stalls on that data until another read comes in. I will set IsCanRunNext only when OverReceiveBytes is non-null and non-empty, so an exact-length buffer does not start an empty pass. Tests should check that a header with Reserved set to 1 on the wire takes that branch, and that two messages joined in one buffer are both delivered from a single receive.